A fluid receive with no package currently fails. If it goes into a pit with status 3000 (the holding status, probably), applying the action breaks instead of letting the fluid in. An uncharged receive should go in without a package. A charged receive with no package should report the missing package as its cost, not crash.

When a receive is applied, each distribution whose pit has status ID 3000 records the received product in the pit's HoldProducts. It computes the quantity with MudPackage.GetQuantity(lPitDist.sVolume) and never checks whether MudPackage is set. GetCost has the same flaw: when AddToCost is true it calls MudPackage.GetQuantity(sTotalVolume) directly. A missing package therefore gives a null dereference, not a readable problem. I will add a MudPackage != null condition to the holding-pit branch. With no package there is nothing to count, so that pit's HoldProducts gets no amount for this receive. For cost, I prefer to route the quantity through ProductPackagePair.GetQuantity(this, sTotalVolume) rather than add a local null check. That helper probably checks the package link and raises the not-specified error, so Cost shows the usual message.

Tests should pin two cases. An uncharged, package-less receive into the holding pit H1 must apply with no error. A charged receive whose PackageLink is cleared must show "MAFluidReceive_MudPackage is not specified" as its Cost.